MacHotKeyService still declares out-parameter variables on separate lines before use. In the registration path the reference and result are declared first and assigned later, and the event handler declares a size it never reads. This clutters two interop paths and hides what is actually used. The maintainer wants this tidied to modern C# style, with no change to behaviour, error messages or hot-key routing.

When a hot key is registered, `int result` and `nint reference` are declared and only afterwards assigned from `RegisterEventHotKey`. In `HandleEvent`, `EventHotKeyId hotKeyId` and `uint actualSize` are declared before `GetEventParameter`, and `actualSize` is never read after the call. This is a readability fix alongside similar cleanups elsewhere, such as the renames in the self-tests and `RunPhotoshopAsync`. I'll declare the out variables inline at the call sites. `actualSize` becomes a discard, because only the result code and the hot-key id matter. `reference` stays a named inline out variable, since the code after the call probably still needs it; I'll check that before finishing. I'm not dropping the `result` variable either, because both the -9878 branch and the generic refusal message use it.

Behaviour must stay identical. The error text, the signature check and the id 1/2 routing are untouched, and the P/Invoke signatures don't change. No new test is needed. The existing activation self-test already checks that `Parse("CTRL+ALT+D")` returns key code 2 and modifiers 0x1000+0x0800 through `KeyCode` and `Modifiers`. Registration itself can only really be exercised on macOS, so that part can only be confirmed by running it there.